The receipt page handler in PosPrinter creates fonts, a brush and string formats on every page it prints, and it never releases them. A POS terminal that prints all day slowly builds up GDI handles. Each printed page should give back what it takes, so long sessions stay stable.

The page handler builds titlefont, regularfont, FoodFont, drawBrush and the centeralign, leftalign and rightalign formats. It draws the header, content and foot, moving topmargin down by MeasureString each time, then returns. Each of these objects wraps a GDI handle, and nothing disposes them, so they wait on the finalizer. I'll dispose all seven at the end of the method, after the last MeasureString on foot, since that call still needs regularfont. A using block for each would nest seven levels deep through the drawing code, so one loop over an IDisposable array at the end is simpler. The trade-off is that an exception mid-page skips the cleanup.

Before the loop compiles, the file needs IDisposable, which probably means a using System directive if none is there. The unqualified Font, FontStyle and Color names also need aliases to System.Drawing, because UnityEngine has types with the same names. A test should print more than one page and confirm that each page still renders the same way.